Jumping the sprite animator to a specific frame, forward or reversed, stops playback and shows the right sprite. The stored current frame index is left behind, though, so anything that reads it or resumes playback works from a stale frame. The index should match the frame being shown.

Both frame-jump methods set IsPlaying to false, look up currentAnimation with GetAnimationClip(clipName), fetch sprite data for a computed frame and call ChangeSprite. Neither one writes SpriteIndex. Whatever index the previous clip or the last playback step left is still there, while the displayed sprite comes from a different frame and maybe a different clip. Code that relies on SpriteIndex, such as resuming playback or stepping from the current frame, probably starts from the wrong place. The fix is to assign SpriteIndex in both methods and feed that same value to GetSpriteData, so the stored index and the shown sprite can never drift apart.

The reversed variant computes (totalSprites - 1) - frameIndex. SpriteIndex should hold that mirrored value, because it is the actual index into the clip. Neither method checks bounds, and this change doesn't add any. A test should jump to a frame in each mode and assert that SpriteIndex equals the index whose sprite is displayed, including after switching clips.